The two cell-move routines, one moving a run of names forward and one moving it backward, keep the source cells and the walking destination cell in variables named `temp2` and `aaa`. These names say nothing about what the values hold, so anyone reading the clearing and rewriting logic has to trace the whole method to work out which range gets cleared and which cell gets written. I want both routines to name these values for their roles, with the comments updated to match, and with no change at all to what the move does in Excel.

Each of the two methods collects a run of names starting at the range `ra`. It walks cell by cell until it reaches an empty cell or the end of the block. As it goes, it adds each value to `nameList` and grows a second range through `unionRange`. Later, that union range is passed to `ClearContents` just before the names are written out again. A separate variable starts at `moveTarget` and walks toward `ra`, through `GetPartNextCell` in the first method and `GetPartPreviousCell` in the second. It cancels the move if it meets a filled cell. In the first method the same variable is then reset to `moveTarget` and used to write the names.

The problem is only one of readability. `temp2` sits next to `temp`, which suggests a second scratch copy, but it is really the set of source cells that get cleared. `aaa` carries no meaning at all. The first method's comment even has to explain "temp2 also picks up the empty cell", which shows that the name fails to carry the idea on its own.

I'll rename `temp2` to `sourceCells` and `aaa` to `targetCell` in both methods, and I'll reword the existing comment so it refers to `sourceCells`. I'm considering a few other options. I could pull the shared collect-and-validate logic into a helper. I could merge the first method's reuse of `aaa` with the `nameListHead` variable that the second method already uses for writing. I could also give `temp` a better name. I'll leave all of these alone. Extracting a helper or splitting the variable's roles would change the structure and call for more careful checking. A rename-only change is easy to review and keeps the behaviour identical. `targetCell` fits both uses in the first method, the check walk and the write walk, because in both cases it is the current destination-side cell.

Each rename is local to its method, so both methods must be covered consistently. That means the declaration, the union assignment, the `ClearContents` call, the loop condition comparing `Row` and `Column` against `ra`, the `Value2` null check, and the step calls. In the first method it also covers the reset to `moveTarget` and the write loop. The second method keeps writing through `nameListHead`, and only its check loop uses `targetCell`. I need to confirm that no other variable in either method already uses the new names. C# would reject a clash at compile time anyway.

The edge cases stay exactly as they are, because no expression changes. The check walk still stops when it reaches `ra`, or when the step count equals `nameList.Count`. The first method counts with `num`, and the second counts with `counter`. Clearing still runs before writing, so overlapping source and destination cells still end up correct. The union still includes the trailing empty cell when the run ends on a blank, which is harmless because that cell is cleared anyway. The cancellation message text stays unchanged.

For verification, the code needs to compile. A manual run in the workbook should then show identical results before and after in a few cases: a forward move and a backward move into empty space, moves where source and destination overlap, and a move blocked by a filled cell in between, where the cancellation message should appear and no cells should be modified. If there is any automated test around these routines, it should assert the final cell contents and check that the cancel path leaves the sheet untouched.